If the netplan interfaces file can't be parsed completely, the service logs the error and carries on with an empty or partial list of interfaces. A later save then rewrites the file from that list, so any ports it missed are silently wiped from the network configuration. After a failed read, saving should refuse to overwrite the file and leave it untouched, so that no configuration is lost.

The read method deserializes the YAML and walks `yamlConfig.Network.Ethernets`, and it wraps the whole thing in a catch that only logs "Error reading /etc/netplan/01-netcfg.yaml". The comment even says a missing file, missing ethernets key or bad address yields an empty or partial list. `Save` then builds fresh content starting with "network:" and "version: 2" from `_interfaces` and writes it out. So a single bad address partway through the file leads to a save that drops every port after it. Catching and logging is fine for reading. The danger is only in writing.

I'll keep a private flag that is set in the catch, and `Save` will throw an `InvalidOperationException` naming `_interfacesFileName` before it builds anything. I prefer this to rethrowing from the read, because callers probably rely on getting a usable list to display. Failing quietly in `Save` would hide the problem. A missing file also sets the flag, so nothing can be saved in that case. That is acceptable, but callers of `Save` still need a look to see whether they handle the exception. Tests should cover two cases. A malformed file must make `Save` throw and leave the file's bytes unchanged. A well-formed file must still save normally.